Two things in the record screens need pinning down by tests. First, when the records list scrolls, the row icons beside it are rebuilt, but the icons that go away are only taken off the list. They and their images are never released, so a long scrolling session keeps piling up resources. They should be freed as soon as they leave. Second, the restart test fills the two graph values by internal box names. It should enter each value into the box under its "Graph Data y-Axis" or "Graph Data x-Axis" caption, the way a user does.

The icon refresh calls listView1.Controls.Clear() and then builds new PictureBoxes for at most 15 rows, starting at RecordsList's top item. Clear only detaches the controls, so every old PictureBox and its Image stays alive until finalization. Each scroll adds up to 15 more. The fix belongs in that refresh: copy the current icons into an array before clearing, then dispose each image and each box. Disposing the image as well matters because disposing a PictureBox does not release the bitmap it shows. The existing tail of the scroll test still has to hold after the fix. The first icon of the rebuilt set must carry "0:" plus the new top item's text.

To pin this down, the scroll test grabs listView1's PictureBoxes before moving the scrollbar, since afterwards the control collection holds only the new ones. After the pump it asserts that every captured icon IsDisposed. That checks that they are released, not just that they are gone from the list.

For the restart test, I don't want to rely on gdY and gdX meaning what the captions say; whether those names line up with the captions still needs a look. A small helper finds the panel that holds the graph boxes through gdY's parent. It picks the label whose text is exactly the caption, with Single so a missing or duplicated caption fails loudly. It then takes the nearest TextBox below that label whose left edge is within 10 pixels of it. If no box qualifies, First throws, which is the failure I want. The rest of the test stays as it is, with the save, the unsaved-changes notice and the restart check, so the values a user types under each caption must survive a restart.